The body of the try block that marshals the coupon notice update onto the UI thread sits at the same indentation as the `try` keyword. This makes it hard to see at a glance what the try/catch covers. Re-indent the code so the nesting reads correctly. Behaviour should stay exactly the same, and the same fix should be made in the sibling files that share the pattern.

Today the try block holds a `this.Invoke(new Action(() => ...))` call. Inside it, `pnlNotifyContainer.Visible` is set from whether `listAliCouponInfos` is null or empty. `lblNotify.Text` gets either the default "当前没有单品优惠" text or `tempNotify`, and then `BindData()` is called. Exceptions of type `InvalidOperationException` are caught after the block. The statements start in the same column as `try`, so a reader can easily miss that the Invoke call and its lambda are guarded by that catch. This is purely a layout problem. I'm only shifting the Invoke call and the lambda body one level deeper. I'm not collapsing the if/else into a single boolean assignment like the sibling form does, because that would mix a logic rewrite into a formatting fix.

The same misindentation appears in other MobilePay forms and in the order-status parsing in the Application layer. I'll re-indent those try bodies the same way so the files stay consistent. No conditions, strings or calls change, so nothing new needs a test. The existing builds and behaviour should come out identical.